When the car hits a second oil patch while it is still skidding from the first, the wheels never get their grip back. After the skid ends they stay at the lowered sideways stiffness for the rest of the run, so the car keeps sliding. Any number of overlapping oil hits should end with every wheel back at its own original sideways stiffness.

Right now each trigger starts a new Slip coroutine, and Slip rebuilds defaultSlips from whatever stiffness the wheels have at that moment. If a skid is already running, that stiffness is the lowered targetSlip value. So the second coroutine records the lowered number as the one to restore. Two coroutines also run side by side. The first restores from the shared defaultSlips after its 2 seconds, which the second has already filled with the lowered value, and then the second writes the lowered value back again. The wheels end up stuck slippery.

I stop any running Slip by name before starting the new one, so only one skid is ever timing its 2 seconds and restoring. I also only capture defaultSlips when none is held. A non-null array means a skid is in progress and already holds the original values, so I keep it. Slip clears defaultSlips to null after it restores, which lets the next separate skid capture fresh values. I considered a bool flag or a counter of active skids. Reusing the null state of the array keeps the restore values and the "skid in progress" fact in one place. The stopped coroutine never reaches its restore or its clearing, and that is why the array still holds the originals when the new run starts. frictionCurves can still be rebuilt on every call, since it is only a working copy. The play test should drive the car onto the oil, put it back on the oil while oilMarks is still true, wait past both skids, and check that stiffness is back to 1.